Each questionnaire business class has a private helper with the same generic name, Values, that builds the column values for insert and update. The name hides what each one builds and hampers search. Each should say what it builds, with inserts and updates unchanged.

Right now Insert and Update in this questionnaire-item class both call a static Values(be). It turns a Wj_qst_itemBE into a column-to-value dictionary and hands it to InsertRow or UpdateRow. The answer class and the type class have their own static Values with different parameter types. The xm_item class is also getting a helper that builds that item's column values, but as an object array with extra values before and after. Several helpers named Values, each with a different shape, make it easy to open the wrong one when searching. So I'm naming this one for the questionnaire item, and the others for the answer and the type.

I could leave the name alone. Each helper is private to its class, so nothing would clash at compile time. But the gain here is in reading and searching, not in compiling. Behaviour must not move. Only the two calls in Insert and Update use the helper, and I still need to check that nothing else in the class calls it. A test should pin down that inserting and updating an item still write the same columns and values, and that strRes still comes back empty on success.